The character groups pane should no longer have its own Alphabetic toggle on its mini toolbar. The toolbar docking tests still press that button and expect the grid's sort to change, so they would fail or mislead once the button is gone. The suite should match the intended UI.

PaneMiniToolbarReachesItsHandler starts the program and looks up the item named "Alphabetic" in f.dcCharacterGroups through ToolbarItem. It calls PerformClick twice and asserts that f.pgvCharacterGroups.PropertySort differs between the two clicks. That proves the mini toolbar's click is routed to the handler that flips the sort. Once the pane stops offering that button, ToolbarItem probably finds nothing or fails, and the test has nothing left to check.

I'm dropping the whole test rather than pointing it at another button. The test is about the Alphabetic sort flip specifically, and no other item on that pane has a comparable state I can assert on. The neighbouring tests, including HiddenToolbarAndToolValuesComeBackFromTheSavedLayout, stay as they are. I still need to check whether any saved layout or other test refers to the "Alphabetic" tool value, because those would need the same cleanup.